The test helper that writes throwaway files is called `File_`, and the same trailing-underscore name also appears as a settings-path property in the main code. That reads badly and is easy to confuse. The helper and every test that uses it should get a clear, descriptive Italian name, and so should its size parameter.

The test helper `Aiuto.File_` creates the parent directory, fills a byte array of the given length with `Random` seeded by that length, writes it out, and optionally sets the last-write time. Its name says nothing about what it does, and its parameter `byte_` is just as unclear. The settings class in the main code has a private property also named `File_` that holds the path of impostazioni.json, so the two readings clash when grepping. I'm renaming the helper to `CreaFile` and its parameter to `dimensione`. I'm renaming the settings property to `Percorso`, since it is a path and not a file. Behaviour stays the same: same seed, same bytes, same timestamp handling.

Every call site has to change in the same pass, or the tests won't compile. That covers the cleaning test here, plus the health, auto, startup, registry, phone and disk tests. Inside the settings class, every read of the old property has to move as well, including the ones in the lock and in the save path, which still need a look. No new test is needed. The existing suite compiling and passing is the check.